When I re-enter the hero customization room, the filter buttons still light whichever filter I picked last time (for example Rare). The list itself reloads with everything shown. The highlight should match what is on screen, with ALL lit on every entry, not just the first. The item customization room has the same problem.

Right now Setup in R_HeroCustom does all of its work inside the `if (!init)` block. That covers looking up the ALL, Normal and Rare sliced sprites under TopAnchor/PanelButtonGroup, setting ALL to btn_circle_red and the other two to btn_circle_green, setting init, and scheduling ShowTutorialHero by name. So the sprites are reset only on the first entry. After that they keep whatever the last filter click left. The list, as the new comment says, reloads with the ALL filter on each entry, so the highlight and the content drift apart. I still need to check the reload path itself to confirm it really defaults to ALL.

The fix is to keep the lookups and the tutorial Invoke once-only and move the three SetSprite calls below the init block, so they run on every entry. The references are assigned on first entry, so they are non-null by the time the unconditional calls run. I'll change the comment so it no longer promises that the last highlight is kept. R_ItemCustom has the same structure with Battle and Match buttons and needs the same change. A test should enter the room, pick Rare, leave and re-enter, then check that ALL is red, the others are green, and the tutorial did not fire a second time.